The serial loader code carries redundancy that makes it harder to read. There are fully qualified names where the surrounding namespace or the usings already resolve the type, unused usings, and a needless cast. An erase thread is also mislabeled "Verify", which confuses debugging. The wanted outcome is to tidy these up without changing behaviour.

In this class the CRC field spells out `EllaNex.Common.Crc16` and `EllaNex.Common.InitialCrcValue.NonZero1` in full, while the regex fields next to it use short names. Shortening these assumes `EllaNex.Common` is already in scope for this file, probably through a using directive. I still need to check that, and also that no other `Crc16` or `InitialCrcValue` is visible here, so the short names bind to the same types. The CRC stays seeded with `NonZero1`, so checksum output does not change. That matters, because the OK and ERROR regexes expect a four-hex-digit trailer after the response.

This is one pass over the loader, so related files need the same treatment. That means dropping unused or duplicated usings, removing the `(byte)` cast on the `CR` constant, and shortening `System.Text.Encoding` and `System.Exception`. Those last two depend on `System.Text` and `System` being imported there. `StartErase` also names its thread "Verify", which is a real mistake, and it should read "Erase". No test needs to change. A build plus one existing CRC or checksum check is enough to confirm that behaviour is unchanged.